The password and verify-password fields share one status message each, but that message goes stale. When field 1, 2 or 3 is updated on its own, it only writes its message if nothing is shown yet. So a message from an error that is already fixed can stay on screen. A new error can also stay hidden behind an older message. The shared message should always match the current state of the four fields: the first non-empty message in index order, and empty when no field has one. This matters because users see misleading validation text.

Right now the view refreshes the shared password message in two ways. UpdatePassword0 overwrites it with Password0's own message. UpdatePassword1, 2 and 3 assign their message only when _control.PasswordValueStatusMessage is null or empty. During the full refresh, 0 runs first and then 1 to 3 in order, so the result is the first non-empty message by index. The existing comment gives the example of empty, empty, "x", "y" showing "x". The verify fields follow the same pattern through VerifyPasswordValueStatusMessage.

The trouble comes when UpdateField calls one of 1 to 3 alone. The fill-only-when-empty check then compares against whatever the control already shows, not against the view model. Take Password1, which had "x" and is now valid. Its update sees a non-empty message and leaves "x" in place, because the check never clears anything. Or Password2 gets a new error while a stale message sits there, and its error is never shown. The control's current text is being used as state, which is wrong when only one field is updated.

My plan is for fields 1 to 3 to derive the message from the view model each time. I collect the four StatusMessage values in index order and take the first non-empty one. That gives the same result as the full-refresh ordering, but it no longer depends on what was displayed before. I considered another way: have each field clear the shared message when its own message is empty. It fails because a field cannot tell whether the text on screen is its own or another field's, so it would wipe messages that are still valid. Recomputing from the source is simpler and always right. I'll put this in small helpers, one for the password group and one for the verify group, and call them from 1 to 3. UpdatePassword0 and UpdateVerify0 keep their current bodies.

One edge case is when all four messages are empty. Then I fall back to element 0 instead of returning null. That keeps whatever Password0 (or Verify0) holds, empty string or null, so the control gets the same kind of value UpdatePassword0 would give it. In the full refresh, fields 1 to 3 now overwrite what UpdatePassword0 wrote. Since the helper puts index 0 first, this gives the same outcome as before.

Other things to update: FirstOrDefault needs System.Linq, so I need to check the file's usings. The comment in the full-refresh block and the doc comments on UpdatePassword1 and UpdateVerify1 describe the fill-only-when-empty rule, so they must say the message is now recomputed. Both groups need the same change so the verify message behaves the same way.

A test should cover several cases. The ordering example (empty, empty, "x", "y" gives "x") should still hold after a full update. If Password1 changes from "x" to empty and then UpdateField runs for it alone, the shared message should become the next non-empty message, or empty when there is none. If a stale message is shown and Password2 gets a new error that comes first in index order, a single-field update should show it. All-empty input should give Password0's value. The same set of cases should also run against the verify fields.